The numeric formatting helper gets the digit count wrong when it has to work out decimals and length itself. Under a culture that writes decimals with a comma, values are treated as having no decimals. In the first overload, a negative value's minus sign is also counted as a digit. Both results should be correct in every culture and match the currency overload.

When decimals or length is -1, the helper formats the value with numberFormatInfo and then looks for a literal "." using a culture-sensitive comparison. The text was built with the current culture's separator, so under a comma culture IndexOf returns -1. The value then takes the no-decimals path, and length and decimals are wrong. The second overload, further down, has the same lookup on numericString. I will search both strings for decimalSeparator, which the file already has and which probably comes from numberFormatInfo, the same source that formatted the text. I will use StringComparison.Ordinal, because this is an exact character match and culture rules have no place in it.

The first overload also keeps the minus sign in length, while the currency overload takes it off. I will decrement length when numeric < 0, placed after the if/else so it applies whether or not a separator is found, and I will rewrite the comments that describe the old behaviour. Tests should run under a comma-decimal culture and a dot-decimal culture. They should check positive and negative values, with and without a fractional part, and confirm that a negative value has the same length as its absolute value.